ShimmerImage leaks materials. Every UI rebuild instantiates a fresh material copy, and the old copy is never freed. Long-lived or frequently rebuilt shimmer images pile up orphaned materials in memory, both in play mode and in the editor. Each image should keep at most one live copy.

Right now GetModifiedMaterial calls GameObject.Instantiate on the base modified material every time the graphic rebuilds. It sets _Rect and _ShineLocation on the copy and hands it back. Nothing keeps a reference to the previous copy, so each rebuild leaves one more material behind. The per-rebuild copy is intentional: the comment says images with different shimmer values must not share a material. So I want to keep that behaviour and only clean up after it.

The simplest fix is to hold the last instantiated material in a field and destroy it before making the next one. Caching and reusing a single copy would also work, but the base material can change between calls, so recreating stays closest to the current logic. Destroy is not allowed outside play mode, so I use DestroyImmediate in the editor. A test should rebuild a ShimmerImage repeatedly and check that the count of live materials stays flat. Destroying the last copy when the component is destroyed still needs a look.